The audio tests place Ittle and spawn sparkles at hard-coded world positions that assume room 0,0 starts at the world origin. The world now sits one room further along, 17 tiles right and 13 tiles down, so these positions land in the wrong spots. The walk to the room transition and the sparkle-cooldown check need to happen at the same places in the world as before.

The music test puts Ittle's feet at 54.5, 30.5 and holds UpArrow until `Services.World.TransitionActive` becomes true. `ASoundInItsCooldownIsNotPlayedAgain` creates sparkles from 55 and 56 toward 60, all at y −40. These are absolute coordinates from the old layout. The other suites show the new layout: the start tile moves from 8,6 to 25,19, and `GoWest` now uses (Index.X + 1) * 17. So each room is shifted by exactly one room size, 17 by 13. I add 17 to x and 13 to y. For the sparkles, which use Vector3 with y negated, that means subtracting 13, so −40 becomes −53 and 55/56→60 becomes 72/73→77.

I could compute these positions from room indices the way `GoWest` now does. But the other tests keep literal tile numbers, and keeping the same style here makes them easy to check against World.txt. The sparkle positions probably only need to stay near the active camera so the sound is heard. Shifting them by the same offset keeps their relation to the camera. The assertions themselves don't change: MAINPATH tracks, the reverb zone, a volume of 0.5 for the first sparkle sound, and two Sparkle sources after the 12-frame cooldown. Those assertions are what pins down the behaviour.